The From674 migration steps give their Order as bare integers (100, 300, 500, 550, 600, 700, 9000, 10000) spread across many files. Nobody can see the full sequence or place a new step safely. The ordering should live in one readable place with named positions.

Every step for SourceVersion674 hardcodes its Order property. In this file, the type-name fix returns 10000, adding default resource decoders returns 700, and replacing DX with OpenGL returns 300. The other steps use 100, 500, 550, 600 and 9000. Steps probably run sorted by Order. Because the numbers are scattered, the actual sequence can only be rebuilt by opening every step file. That makes it easy to collide with an existing value or slot a new step in the wrong place. I'll add a MigrationStepOrder class with named constants such as FIX_TYPE_NAMES, ADD_DEFAULT_RESOURCE_DECODERS and REPLACE_DX_WITH_OPEN_GL, and point every From674 step at them.

I prefer constants over an enum because Order stays an int. The interface and whatever sorts on it probably need no change. The constants must keep exactly the old values so the execution order does not change. I'll list them in ascending order so the file reads as the sequence. A test should check that the steps still sort into the same order as before, and that no two constants share a value.